ShowReport asks for the output "Default" and the report format "rdlc", but the report enums only have Preview/Printer and Rdlc, so that code does not build. Those names should work and mean exactly the existing preview output and RDLC format, so reports open and render unchanged.

Today the output enum has Preview and Printer, where Printer is 1. ShowReport calls for a default output. The format enum has Rdlc = 4, but ShowReport spells it lowercase rdlc. Neither name exists, so the calls fail. I could rewrite every ShowReport call site instead. But the spelling those callers use is the one that has to work, so I add aliases. Default = Preview matches what DefiniceSestavy treats as the default, and it is the output for which ShowReport opens the report window. rdlc = Rdlc gives the same underlying value. Because of that, checks like frmReports' ReportFormat.Equals(ReportUtility.ReportFormats.Rdlc) still take the RDLC path. The same approach goes into the sort enum as NoSort = None.

There are edge cases with aliases. ToString on a shared value may return either name. Enum.GetNames lists both names, so any combo box built from the enum probably shows duplicates and needs a look. A switch cannot have a case for both an alias and the name it points to. A test should check that rdlc equals Rdlc and Default equals Preview. It should also check that a definition with format rdlc renders through the RDLC branch of frmReports.